Game-logic code reaches shared facilities such as Recived, Role, DataService, Text, StringHelper and UITools through bare, unqualified names. This leaves it unclear where each one comes from, and some files need using-aliases just to find them. Every access should go through the single API entry point so the whole codebase uses one explicit, consistent path to these services.

This market-trade service already mixes two styles. The handler setup for MarketExchange calls API.Role.BindProp, yet Create calls Recived.CreateVirtualObject with Role.MainCityUID, and the show/stop pair registers and unregisters callback 218 through a bare Recived. The calls behave the same either way. The issue is that the accessor path differs from file to file. Other files use bare Text, UIService, CommonUI and StringHelper, and one of them even carries a using alias for Core.Extend.StringHelper. The fix is to route every call through API. I'm not adding new aliases or wrapper methods, because the codebase already has API.Role in use.

Only the receiver of each call changes. The arguments stay the same: message id 218, OnMarketReg, OnCityObjCreate and the main city UID. The register/unregister pairing in OnShowPanel and Stop keeps its existing assumption. In other files, any alias that becomes unused has to go, and I still need to check that API exposes every member these files use. There's no behaviour to test beyond compiling and a smoke run: open the trade panel, make a trade, close the panel and confirm that 218 fires and then stops firing.